When the Elasticsearch management service is asked to stop, the process does not exit. The trigger listener's threads keep the process alive. Shutdown should finish promptly, so that restarts and deployments do not hang or need a forced kill.

The constructor builds `_listenerThread` around `Listen`. Inside `Listen`, a `while (true)` loop blocks on `_tcpListener.AcceptTcpClient()` and starts a new thread running `HandleClient` for each connection. All of these are plain foreground threads. The runtime will not end the process while any foreground thread is still running, and the accept loop never returns by itself, so the process stays up after the host asks it to stop. A client thread stuck on a slow or idle socket does the same.

I could add a cancellation path that stops the listener and joins the threads. That means breaking out of a blocking accept and tracking every client thread. Marking each thread with `IsBackground = true` when it is created is much smaller, and it lets the process exit no matter where those threads are blocked. The trade-off is that a trigger being handled at shutdown can be cut off mid-way. Whether that is acceptable in `HandleClient`, and whether `StartListening` or the hosting code has a stop path that should also call `_tcpListener.Stop()`, still needs a look. A test should start listening, connect a client that stays idle, and then check that stopping the host ends the process within a short time.